The generated constructor wrappers, starting with NPCAnimationBehaviour, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That probably no longer matches the interop library's signature, so the bindings need to compile against it again. Native constructor exceptions must still be rethrown as managed ones.

The parameterless constructor of NPCAnimationBehaviour allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with the ctor method pointer, the object pointer and null args, and passes `exc` by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a captured native exception into a managed throw. The exception parameter of il2cpp_runtime_invoke is probably declared `out` now, and a `ref` argument does not compile against an `out` parameter. The fix is to pass `out exc`. That keeps the ctor call and the exception check exactly as they are.

I'm keeping the `default(IntPtr)` initialisation. It is now redundant under `out`, but it's harmless, and it keeps this file consistent with the others. The same edit is needed in every generated class that calls il2cpp_runtime_invoke this way. That includes FbxData, WallDrawer, NPCClip, MarkerTrack and others, whichever of `IntPtr` or `nint` they use. Any remaining `ref` call sites still need a search. A test should construct one of these types and check that a native ctor failure still surfaces as a managed exception.